The Black Market dialog builds its five coin bundle offers with token amounts and bonus amounts typed directly into the dialog code (for example 100, 250 with 50 bonus, up to 8000 with 3000 bonus). Bundle 3 repeats its numbers in both the regular and sale versions. When the economy is rebalanced, these values have to be hunted down by hand and can drift from the amounts the game actually treats as each tier. The dialog should take each bundle's base and bonus amounts from the game's shared configuration, so one change updates every place consistently.

Right now the bundle switch in BlackMarketDialog calls InAppTokensOffer.Create with literal token counts. Bundle 1 passes 100 and 0, bundle 2 passes 250 and 50, bundle 3 passes 700 and 200, bundle 4 passes 3500 and 1000, and bundle 5 passes 8000 and 3000. Bundle 3 splits on whether flags has InAppOfferFlags.Save50. The sale branch swaps in IAP_StarCoins3_Sale and shows IAP_StarCoins3 as the crossed-out image, but it still repeats 700 and 200. That repetition is the kind of thing that breaks quietly if someone edits one branch and forgets the other.

The root issue is that the tier amounts are defined as magic numbers inside a UI class. Whatever else in the game grants or displays these tiers probably has its own idea of the amounts, and nothing ties them together. I want each call to read from GameConst: IAP_TIER1 through IAP_TIER5 and their matching _BONUS values. GameConst is the natural home for game-wide constants, and keeping the same Create call shape keeps the change narrow. I am not moving the amounts into InAppTokensOffer itself or keying them off the "tokensBundleN" id. That would mix presentation with catalog data and change the factory's signature for every caller.

Because this file is the only one touched, those GameConst members need to already exist. I still need to look at GameConst and confirm every tier and bonus is defined with the values the dialog uses today. That includes IAP_TIER1_BONUS, which replaces the literal 0, so the displayed offers do not silently change. If any of them hold different numbers, that is a real rebalance and should be a deliberate decision, not a side effect of this cleanup. Both bundle 3 branches must point at the same IAP_TIER3 and IAP_TIER3_BONUS, so the sale flag changes only the visuals and not the amount.

A test should build offers for bundle numbers 1 through 5 and check that each offer's base and bonus amounts equal the corresponding GameConst values. It should also cover bundle 3 both with and without Save50 and check that the amounts are identical. The default branch stays as it is, so the existing handling of unknown bundle numbers should keep working.